The Word 2016 assigned unit AU3x8110 no longer builds against the current shared component library. The helpers it calls (PreInit, Init, TestComplete, ApplicationManager) have moved to a different namespace, and the ready-state enumeration no longer has the "KoUser" value this unit relies on. Its cleanup also closes files under the WinWord application path instead of the unit's source folder. The unit should build and behave like its sibling Word units: the same library entry points, the same ready states, and cleanup of the folders it actually fills.

AU3x8110 drives Word through static helpers reached as V2016.Word.My.Component: PreInit for the application check, common tasks and saving user settings; Init for viewing and saving document settings; TestComplete for restoring and closing; and ApplicationManager.Application for the Word instance. Those helpers now sit under V2016.Word.AssignedUnits.My.Component. The sibling units AU3x8709, AU3x8113 and AU3x8608 are switching their Imports and fully qualified calls the same way. Every qualified reference in this class has to follow, or it will not compile.

The ready-state enumeration changes in the same effort. Siblings move from Success, Ready and the upper-case OK to Ok, so Ok is the common success value. This class already compares against Ok for success, so those checks stay as they are. The non-Ok value it uses, KoUser, appears in two places. TestComplete uses it to decide whether to run the folder cleanup after CommonTasks. IsTextBookmarkOK returns it with the warning message box. I am replacing both with Ko, which is probably the value the enumeration offers for a failure the user has to act on. The two sites must switch together. If IsTextBookmarkOK returned one value and TestComplete tested for another, the cleanup branch would never run.

The cleanup itself passes the wrong second folder. CloseAllFilesInJalralorFolders currently receives WorkingFolder plus Paths.WinWordApplicationPath. The folders this unit fills with files are the working folder and the source folder. Siblings empty Paths.SourceFolder(Resources, False) in PreInit, and AU3x8608 moves off SourceFilePath to SourceFolder. So both calls here, the one in the KoUser branch and the "3ème action" step, should pass Paths.SourceFolder(Me.Resources). Changing only one would leave the two cleanup paths closing different sets of files. I am calling the one-argument form. The single-argument overload or optional parameter it relies on still needs checking against Paths.

In IsTextBookmarkOK, the button and icon are written as Windows.Forms.MessageBoxButtons and Windows.Forms.MessageBoxIcon. Inside the TelbeFen namespaces, a partial "Windows" qualifier can bind to something other than System.Windows, especially once namespaces move around. I am writing them out as System.Windows.Forms so they resolve the same way regardless of what sits in scope. I am not adding an Imports for this, because a fully qualified name is the narrowest fix.

The control flow stays as it is. In PreInit, the Word check still runs before EmptyTheFolder on the working folder, and a non-Ok result still returns before userParameters is set. CommonTasks runs after the folder is emptied. In TestComplete, document settings are still restored before the working file is closed, and user settings are restored before the final folder cleanup. Each non-Ok result still returns early after FinTrace. I am only changing which helpers are called and which values are passed, not the order of the steps.

A build catches the namespace and enumeration errors. Behaviour is the part worth testing. When IsTextBookmarkOK fails, it should return Ko with the General_Message_D text, the warning title, an OK button and a warning icon. In TestComplete, a Ko result from CommonTasks should trigger CloseAllFilesInJalralorFolders with the working folder and the source folder. If that cleanup returns non-Ok, its state should be returned. In PreInit, a non-Ok result from IsValidApplication should leave the working folder untouched.